The blog test deletes a record through the same object that loaded it, so it never shows that deleting works when only the connection and the record ID are known, as on a page that deletes by ID. The test should cover that case.

Right now the test loads a blog into xBlog, checks its fields, and then calls xBlog.Registro_Deletar on that same fully populated instance. That passes even if delete silently depends on other loaded fields. The realistic caller has only the ID. So I will delete through a new Blog instance that carries only StringConexao and IdBlog, and assert RetNumero is 0 on that instance. I keep xBlog for the follow-up Registro_Localizar_ID, which must still return 1 with "O Registro não existe ou foi deletado".

A fresh instance leaves its date unset. Converte currently falls back to DateTime.MinValue, which is below the smallest value SQL Server's datetime accepts. If any unset date reaches a parameter, it will probably fail. That is why Converte should fall back to SqlDateTime.MinValue.Value instead, and its summary comment needs updating to match. Other callers that compare against DateTime.MinValue still need a look.